When a state that has its own child machine is left, through a transition or a reset, its child state stays current and never gets its leave. Leaving a parent state should also leave whatever its child machine is running, so that nested states clean up and no stale child state lingers.

Right now StateMachine.TransitionTo calls HandleLeave on the previous state and then makes the new state current. Reset does the same, passing null. Neither one touches the previous state's own FSM. Update already ticks a state's child machine, so nesting works going in. Going out, the child keeps its current state: parent.FSM.CurrentStateId still reports the child, and the child never logs a leave. The fix is to call prevState.FSM.Reset() right after HandleLeave, in both places. Reset already does the right thing: it leaves the current child with null and recurses into deeper machines for free.

The order matters. The parent's HandleLeave runs first, then the child's leave, then the next state's enter, so a parent can still read its child in HandleLeave. I'll extend the existing child-machine test. It ticks, transitions away, and checks the log ends with "leave 1 to 2", "leave 5 to -1", "enter 2 from 1", and that parent.FSM.CurrentStateId is back to -1. The class summary should mention the new behaviour.